In the built test scene, obstacles pulled from the pool never return to it once the player has run past them, so the pool empties during a run. Separately, the play component has no link to the shared common script. Obstacles should recycle, and that wiring should be in place, so runs behave like the real game.

The scene builder creates each pooled obstacle with Prop and stores it in pool._obstaclePoolArr, but nothing ever deactivates one after use. Pattern pieces probably get recycled by a DeactivatePattern on an "End" child, so I want the obstacles to follow that same convention and not add some separate timer or distance check. Each obstacle gets an "End" child via Go, with DeactivatePattern on it. The single-statement loop body has to become a braced block to hold both calls. I still need to check that DeactivatePattern finds the right parent to switch off when it sits on a child object.

The other gap is wiring. movement and mainScript already get CommonScriptRef, but play does not. I'll assign play.CommonScriptRef = common next to them. Other code in this run flow calls CommonScriptRef token methods, and I should check whether play uses that field anywhere. Tests should check that an obstacle the player has passed goes back to inactive and can be placed again, and that play's reference is not null after the scene is built.